The homestead screen no longer builds against the shared pieces it uses. A keep-out rectangle's bounds are no longer floats, so outlining one fails to compile. The tooltip record has renamed its shortcut argument, and the footer button no longer takes the gold and muting flags. The screen needs to compile again and look and behave as before: the rectangle outline draped on the ground, the R hint on the reset-view tooltip, and an ordinary, unhighlighted CANCEL button that still closes the screen. Until this is fixed, nothing else in the editor can be built or tried.

Three call sites in this screen have gone stale. In the KeepOutKind.Rect case, the outline passes b.MinX, b.MinZ, b.MaxX and b.MaxZ straight into Draped, which takes floats. The Bounds coordinates are now a wider type, probably double, and that does not narrow to float on its own. The reset-view tooltip builds its TipText with a named Short argument. The cancel footer calls GmTools.Foot with gold: false and muting: true. Both of those parameter lists have moved on.

For the rectangle, I cast each of the four corners to float at the call. I could widen Draped instead, but it feeds rendering, and the disc case and other callers probably already pass floats. A cast at the edge keeps the drawing code as it is. Keep-out rectangles sit at world-scale coordinates, so losing precision to float makes no visible difference. For the tooltip, I rename the argument to Key and keep the "R" text, so the shortcut hint reads the same. For the footer, the old pair is not gold and muted. The closest match in the new signature is selected: false, which gives a plain, unhighlighted button. I should check the new Foot to confirm that unselected looks like the old muted state. The CloseRequested callback and the "ESCAPE KEEPS THE DEED" label beside the button are untouched.

Other screens probably use the same TipText and Foot calls, and those will need the same edits. A search for Short: and gold: across the project should find them. A test is mostly the build itself. Beyond that, I would check three things: a rectangle keep-out draws all four edges in the same places as before, the reset-view tooltip still shows R, and clicking CANCEL still raises CloseRequested.